The LEDM mappers hand raw device values to the UI in some places. Jam-location and user-action alert details are stored as device enum values instead of UI enum values. The status page mapper throws when the device has no ProductConfigCap and the color or fax flags are read. A consumable whose installation element carries no date can also fail. These should map cleanly and fall back to false or no value rather than crash.

In the alert details builder, the jam-location entry and the user-action entry store the device value as it comes, for example ProductStatus.AlertDetailsJamLocation.tray2 and ProductStatus.AlertDetailsUserAction.user. The same is true in getUserActionAlertDetails. Another path already runs the user action through getUserAction, so consumers get different types depending on the route. I am routing jam location through getJamLocation and user action through getUserAction everywhere. The clearing location has no UI mapping, so it stays the device string. The comments that describe the raw behavior need rewriting. ColorSupported and FaxSupported dereference _productConfigCap with no null check, unlike StatusMessages and AlertTable. I am guarding both with a null test that yields false, instead of throwing or adding a separate "unknown" state. For supplies, Installation.Date is cast with no check on whether the device sent it. I am adding an ignored DateSpecified flag next to Date, in the serializer's Specified pattern, and I read the date only when that flag is set.

The existing paper-jam test should now expect UiJamLocation.cassette, the string "frontDoor", and UiAlertDetailsUserAction.user. That pins down that tray2 maps to cassette and that the clearing location stays unmapped. For the empty-status case, the test deletes ProductConfigCap.xml and asserts that neither color nor fax is reported supported. It should not throw.